On the accounting settings page, amounts typed with the "other" decimal separator are misread. Under a German-style locale "1234.5" becomes 12345, and under an English-style locale "1234,5" becomes 12345. Either separator should act as the decimal point, whatever the device locale is.

The parser trims the value and strips spaces. It then tries `decimal.TryParse` with `NumberStyles.Number` under `CultureInfo.CurrentCulture`. Only if that fails does it retry under the invariant culture with commas turned into dots. The comment promises both forms parse, but `NumberStyles.Number` includes `AllowThousands`. So when the typed separator is the current culture's group separator, the first attempt succeeds and silently drops it, and the fallback never runs.

I keep the existing order and make the first attempt stricter. The current culture is tried without `AllowThousands`, then the invariant comma-to-dot retry runs. Last comes a current-culture attempt that allows group separators, so "1,234.5" on en-US or "1.234,5" on de-DE still parse as 1234.5. The trade-off is that "1,234" on en-US now reads as 1.234, not 1234. I accept that, but tests should pin it down. They should cover both decimal forms under en-US and de-DE, grouped amounts under each, and strings that must still be rejected.